Pressing E next to a book sometimes does nothing. The key is checked inside the trigger callback, and that callback runs on the physics step rather than every frame, so a press in a frame without a step is lost. In a frame with two steps the press can also be counted twice. Each press should take exactly one book and advance the dialogue by exactly one line.

Right now OnTriggerStay in BookIncrementer checks Input.GetKeyDown(KeyCode.E) directly. GetKeyDown is true only for the one rendered frame in which the key went down. OnTriggerStay runs with the physics step, and that step can be skipped in a frame or run more than once in a frame. So a press in a frame with no step is dropped. In a frame with two steps, the book can be handled twice before its Destroy takes effect, and the text advances two lines. My fix is to record the press in Update and keep it until the next FixedUpdate. FixedUpdate then moves it into a second flag, valid for that one step only, and clears the first. Trigger callbacks read only that step flag. This keeps a press across frames that have no step, and it limits each press to a single step.

The Delete script does the same thing with M, so it gets the same fix. Tests that press a key and then assert straight away now need one more frame, because the press only reaches the trigger on a later physics step. A test should cover a press in a frame with zero steps, which must still count once, and a press in a frame with two steps, which must advance exactly one line.